When the Java call behind the onImageDrawn binding throws, the method never frees the JNI local references it created for the image id string and the imageInfo object. They stay alive until the JNI frame ends. That is a leak when the call happens repeatedly or in a long-lived frame. The two references should be released whether the Java call returns normally or throws. The call's visible behaviour should stay the same.

Today the onImageDrawn binding creates native_id with JNIEnv.NewString and native_imageInfo with JNIEnv.ToLocalJniHandle. It fills a three-slot stackalloc JValue array and calls JNIEnv.CallVoidMethod. Only after that does it call DeleteLocalRef on the two handles, so if the Java side throws, both deletes are skipped. The comment right above the call already admits this. dimensionsInfo is different: it is passed as its borrowed Handle, or IntPtr.Zero when null, so it is not a new local reference and must not be deleted. I will keep it that way.

The fix is to put the argument setup and the CallVoidMethod call inside a try block and move both DeleteLocalRef calls into finally. The two handles are created before the try, so they are valid in finally whichever way the call exits. The stackalloc array can live inside the try because nothing outside it uses the array. The stale comment about leaking on throw goes away. The same pattern applies to the sibling bindings in the other listener classes (onFailure, onFinalImageSet, onIntermediateImageFailed, extractEventData), so every generated call site behaves the same way. A test should make the Java method throw and check that the exception still reaches the caller and that the local-reference count does not grow over repeated calls. It should also confirm that the normal-return path and the null-argument paths are unchanged.